Several form tests change a stored setting by repeating the same three steps: load HLC_MAIN row 0, edit one item inside its COMMENT text, and write the row back. The repetition clutters each test and hides which setting it needs. The wanted outcome is a one-line way for each test to state which setting item it changes, from what value to what value.

Right now StartReadsSettingsAndMainMemo, ScheduleEditSavesTheNewDueDate, and several tests in another test file each call dbMng.getHlcMain(0), run a string Replace on COMMENT (for example "fusenWidth=300" to "fusenWidth=280", or "isProMode=False" to "isProMode=True"), and then call dbMng.updateHlcMain. The settings are kept as text inside COMMENT, so every test repeats the same load, replace and save. I'll add a protected helper to the shared test base class, where insertMaster already sits. It takes the old item text and the new item text and does those three steps. Then each call site becomes one line. I'll keep it as a plain text replace instead of a key/value parser, because that is exactly what the tests do now, and it keeps the behaviour the same.

One edge case stays: if the old text isn't present, Replace does nothing without any error, just as it does today. That behaviour doesn't change, so the existing assertions still cover it. I need to update every repeated block in both test files. The tests' expected results stay as they are.